When the configuration request keeps failing, loading the print screen never finishes. Each failed attempt starts another attempt with no end, so the "no configuration" toast never appears. Fetching the configuration should retry once, then stop and tell the user.

Right now GetConfiguracion sets a local reintentos to 1. On a failed response it loops once and awaits GetConfiguracion() again. That nested call has its own reintentos of 1, so every failure starts yet another call. With a server that keeps failing, the recursion never ends. The toast with AppResources.NoConfiguracion sits after the nested await, so it is never reached. The comment says the loop runs once, which hides the fact that the recursion has no bound.

I'll turn reintentos into a parameter with a default of 1, so callers stay as they are. The nested call will pass 0, which means its loop doesn't run and it shows no toast of its own. The outer call then toasts once. This is simpler than adding a counter field, and it keeps the retry count local to the call. The using for CalvoLia.Misc looks unused, probably because that namespace is changing along with Config, so I'll drop it. A test should point at a failing configuration endpoint and check that the call returns after exactly one retry and shows the toast once.